Swipe steering misbehaves in two ways. A quick swipe is sometimes ignored when the frame rate is higher than the physics rate. The car can also be steered one lane further left than the left lane, into the crash zone, though the right side stops at the right lane. Swipes should register on every frame, and the left limit should mirror the right one.

Player reads swipes in FixedUpdate, but touch phases such as Began and Ended last a single rendered frame. When frames are shorter than the fixed step, some frames run no physics step, and a phase that falls in one of them is never seen. The fix is to move the swipe read into Update, still gated on Control being 0 and on neither leftPressed nor rightPressed. FixedUpdate keeps Acceleration and the lane motion. The comments in Player that point at FixedUpdate, and the "wait" note in Host, need updating to match.

Separately, the left guard in Swipe and in LeftButton tests against -(trackWidth / 2), while the right guard uses 3.3, which is just under one lane width. The current crash-zone test depends on the car reaching x -6.67 by swiping left twice, so the left guard evidently lets the car leave the outer lane. I'll make it -3.3 to mirror the right guard. That test then has to put the car at -6.67 directly, as a push would. In the swipe test I'll check that a second left swipe keeps the car at -3.33. I'll also drive Began, Moved and Ended through 0.01-second frames, ending 300 pixels to the right, and assert that the car returns to x 0.00.